The market web service test does not exercise the program's own summary client. It declares its own copy of getBulkDeal, with hand-written SOAP binding and serialization attributes, and calls that copy. So if the program's WsSummary proxy, or the way it picks up the MIWebService address, drifts from what the server expects, the test still passes. The test should drive the real proxy, pointed at the test server through the same setting the program reads. Only then does a pass mean the program can fetch bulk deals.

Today the test defines a nested Summary class deriving from SoapHttpClientProtocol. It has its own binding name, namespace and Wrapped/Literal method attributes, and its Url is set to the local test server. It only borrows the bulkDeal type from the program's WebRefSummary namespace, through an extern alias, MarketWebService. That proves the server answers a SOAP shape I typed by hand. It proves nothing about WsSummary, the proxy the program actually uses. Its attributes, element forms or endpoint lookup could differ and go unnoticed.

I want to construct WsSummary directly and let it find its address the way the program does. The program reads that address from the MIWebService setting into MdiTrading.m_MIWebService. So the test assigns the test server's url to that field before creating the proxy. I expect WsSummary to take its Url from that field, but I still need to confirm that. If it reads it only once or caches it elsewhere, setting the field here would not redirect it. Once the nested class is gone, the System.Web.Services, Protocols, Xml.Schema and Xml.Serialization usings are unused and can go. The aliased using becomes a plain using of Trading.WebRefSummary. The project reference probably needs its alias dropped too, since other tests like SessionTests and MessageTransporterTests reach MdiTrading without one.

The assertions stay as they are: the NSE request over the 2026-12-01 to 2026-12-11 range returns two rows, the first for SBIN with quantityTraded 1250000. Because m_MIWebService is static, setting it can affect other tests, but those rows pin down that the real proxy serializes and parses the exchange's file correctly.